A bit-set action targeting a paged register with page index -1 ("active page") writes to whatever page was active the first time it ran. Reused instances keep writing that page after the active page changes. Each invocation should target the page active at that moment.

When the register is an IPagedRegister and pageIndex is -1, the code resolves the active page from pagedReg.PageGroup.ActivePageIndex and stores it back into this.pageIndex. After the first invoke the field no longer holds -1, so the "follow the active page" meaning is lost. Later invokes read and write a fixed page, even after the page group switches pages. The existing comment already admits this. The fix is to resolve into a local, index, for this invoke only, and leave the field as configured. I could instead reset the field to -1 afterward, but that is fragile if an exception occurs between resolve and reset. A local is simpler.

If the group reports no active page, index stays -1 and nothing is written, as before. The read-modify-write uses the software-level value, so only BitIndex changes. The non-paged branch is untouched. A test should invoke one instance, change ActivePageIndex, invoke again, and confirm the second write lands on the new page and the first page is unchanged.